When the setup's reference frequency matches none of the calculated loss curves, the loss result screen should still open and show normally, with the flat fallback loss, instead of misbehaving. Its list and cursor readout should also report the loss and frequency of the same point that is plotted.

Today one case of the setup switch sets freq to sysindfreq, step to 0 and num to 1 and then returns. That probably skips the rest of the setup the loss screen relies on. Changing that return to a break lets setup go on. For an fref that is not recognised, eloss stays 1, which gives 100 and 218; that fallback should simply be drawn.

Two mismatches sit nearby. motoreloss is filled per column ax, yet the list treats it as per point. I will add a per-point copy indexed by dg for the list. In setxcurpos, a is computed from windowmaxnx and num-1, but th uses num over 300, or over 600 in wmode 1, so the readout frequency can name a different point from the loss value. I will derive a from th.

For the test, I set motoresetup.fref to 40, construct and Show LossResult(1), and restore fref to 0 in a finally so later tests see the usual setup. The test pins down that this path completes without throwing.